The cloud analysis center's protection log list does not page correctly. The first page shows 13 entries where it should show at most 10, and the attack chart totals (ddos, cc, sql) come out higher than the log data supports. Moving to page two should show only the remaining entries and never repeat any from page one.

When CloudAnalysisCenterViewModel loads today, AllProLogList ends up with 13 entries on the first page. ChartsPrologItems reports ddos 930, cc 126 and sql 23, while xss 14 and webshell 42 already look right. Calling PageNumSelectionCommand with 1 then gives 3 entries. So the first page is not being cut to its page size. The inflated ddos, cc and sql figures probably mean the per-type counts are added up over entries that get counted more than once, perhaps because page loads append to earlier results instead of replacing them. I still need to trace the loading and summing code to confirm this. The fix belongs in how a page is fetched and aggregated. The test should follow it and not the other way round.

I want the test to pin down three things: the first page holds 10 entries, the chart totals are ddos 420, cc 99, sql 20, xss 14 and webshell 42, and page two holds 3 entries. Counts alone cannot catch a page that repeats earlier rows, so I also record each first-page entry as its alias joined with its time. I then assert that the page-two keys do not intersect that set. This needs System.Linq. PrologPageShowStyle should still be 2 after the page change.